When playback or a loop starts exactly where a note ends, the synthesizer still strikes that note at the start, so a note that should already be over is heard again. Such notes should stay silent. A note that is still sounding across the start should still be heard. This matters most for loops, where the last note before the loop point keeps re-sounding on every pass. The play-start tests should cover both cases.

In the Playback event builder, each note's off position is clamped to the part's end as pos3. The note is skipped only when pos3 < playStart. A note that ends exactly at the play start passes that check and becomes an event, so it is struck at the start. The cause is the strict comparison. Making it pos3 <= playStart drops notes that end at or before the start. A note whose off lies past the start is still kept, so it keeps sounding. I'll update the comment next to the check to match.

The existing fault test renders from position 1, a note at 0 with length 1, and only measures the peak over the second half of the two-second buffer. That window could miss a short strike right at the start. The same render-and-peak code is repeated in CoreTests, so I'm moving it into a shared TestHelpers function that takes the project, the play position and the number of seconds, and measures the whole buffer. Both tests will call it, and CoreTests no longer needs its own sound font constant.

The test should check both sides of the boundary with a loop over two note starts. A note from 0 to 1 must give a peak under 100. A note from 0.5 to 1.5, which spans the start, must reach at least 100. The part must be two measures long. With length 1, the clamp would end the second note at 1, and that note would be dropped too.